The net position grid decides whether to show the good-till date or "NA" by reading a grid column named ORD_GTC_FLG. If the loaded grid layout lacks that column, the lookup fails or reads the wrong cell. The GTC decision should come from the order data itself, so the date column is correct whatever the layout.

Right now, for each row in ldtobj, the loop fills the sheet cells. It then checks the GTC flag by looking up the sheet column named "ORD_GTC_FLG" through fpViewNetPosition_Sheet1.Columns and reading that cell's Text. So the decision depends on the grid layout having a column with that name, and on that cell already holding the flag by this point in the loop. If the column is missing, Columns["ORD_GTC_FLG"] probably gives null and the Index access throws. The source of truth is the data row, which the loop already reads for ORD_GOOD_TILL_DATE. So I'll read ldtobj.Rows[i]["ORD_GTC_FLG"] directly, with ToString().Trim() so padded values such as "1 " still match.

Column 27 and the "NA" fallback stay as they are. I still need to check that the query behind ldtobj returns ORD_GTC_FLG; if it doesn't, indexing the DataRow will throw. A DBNull becomes an empty string and shows "NA". A test should cover rows with the flag "1", "0", padded, and null, and should also load a grid layout that has no ORD_GTC_FLG column.